The phone tracking fields in ContractorController are declared with fully qualified type names (System.Collections.Generic and the full namespace of PhoneModelView). This makes them long and hard to read. They should use the short type names like the rest of the controller code, with no change in behaviour.

Right now `newPhones` and `deletedPhones` are declared and initialized with the full `System.Collections.Generic.List<pl.com.lanvilia.merp.ui.view.model.crm.PhoneModelView>` name, written twice per line. This is only noise: they are plain private lists that start empty. The same cleanup is happening in other controllers, which drop redundant qualifiers and casts such as `System.Numerics.BigInteger` and `(JToken)`. I want this file to match that style, so I'm shortening the names to `List<PhoneModelView>`.

For the short names to resolve, the file needs using directives for `System.Collections.Generic` and for the crm view model namespace. I still need to check the top of the file and add whichever one is missing. I also need to make sure no other `List` or `PhoneModelView` type in an imported namespace makes the name ambiguous. Behaviour must not change, so there is nothing new to test beyond the project compiling and the existing phone add and delete flow still working.